In the POS terminal (007) path of this test, the Receber (CPF/CNPJ) and Dinheiro steps run inside the same background task as Emitir Venda, and their outcome is never checked. When the cash payment step fails, the test only finds out later through the item_venda count, or hangs. The test should run the earlier steps up front and fail right away, with a clear message, when the cash step does not reach the transaction result view.

Right now one Task.Run builds a fresh HttpContext and then calls CnpjCpf, BaixaDinheiro and EmitirVenda on separate SolralorController instances. Only EmitirVenda's result goes into pos. So a failure in BaixaDinheiro is silent. The test then waits on the caixa and checks the item_venda count, and the real cause is hidden. Only EmitirVenda needs to run in the background, because it waits for the caixa to emit the NFC-e. CnpjCpf and BaixaDinheiro can run synchronously on the test thread.

I'll pull the context setup plus controller creation into a small local factory. Each call sets HttpContext.Current and returns a new controller, so the synchronous calls and the one inside Task.Run each get a context on their own thread. That matters because HttpContext.Current is probably tied to the calling thread. I'll assert that BaixaDinheiro returns a ViewResult whose ViewName is "RetornoTransacao". The `as ViewResult` cast with `?.` turns any other result type into a clear assertion failure instead of a NullReferenceException. The final condition on pos and item_venda stays as it is.